The auto-updater has several faults. Extracting a release zip fails when it contains a folder entry or a file whose folder has no entry of its own. A malformed manifest on the daily check crashes the whole program instead of being reported. The installer launch leaves a hidden command shell running. Error reports are mailed with fixed placeholder credentials rather than configured ones. Migration from an older version can pick a registry key that exists but holds no login, so the user's saved login is lost. All of these should be fixed.

The daily check in the updater wraps its work in a catch that logs the exception, mails it with `LogManager.EmailException` and then rethrows. `TimerTick` runs on the timer's thread, so the rethrow has no caller to land in and probably takes the process down. A bad manifest, such as `<Manifest><Version` cut off mid-element, should end in a log entry and a mail. The program should keep running, so I drop the `throw` there. The install path's catch does the reverse: it attaches `CurrentUpdate` to `e.Data` and then swallows the exception. I want that one to rethrow, so a failed install is visible to whatever called it instead of passing silently.

The error mail matters more once it is the only trace of a failure. `SmtpClient` is built with the literal strings "SMTP_USERNAME" and "SMTP_PASSWORD". I move these into two application-scoped settings, `SmtpUserName` and `SmtpPassword`, whose defaults are those same strings, so nothing changes until a deployment configures them. I also dispose the client after sending. The mail reads `JobControl.Settings.Username`, so the test has to construct a `JobControl` first.

Extraction walks the zip entries, maps each one to a path under the program folder, and backs up existing files to `.bak`. It never creates parent folders and never treats directory entries specially. A file like `sub/added.txt` with no `sub/` entry fails to write, and a `docs/` entry is handled as though it were a file. Before handling each entry I create the directory of its target path and skip directory entries. The file rollback on failure is untouched. The existing update test will publish `docs/` as an empty folder entry and `sub/added.txt`, then assert that the `docs` folder exists and the added file has its content.

Launching the installer goes through `cmd /k`, which keeps the shell alive after the command finishes. Because the window is hidden, that shell probably lingers unseen. `/c` makes it exit when the installer returns.

In the migration, `MoveRegKeys` checks the older path and then the 1.4 path for a "user" value, and the later match wins. It passes `valNotExists` as the default to `Registry.GetValue`, and that call returns the default whenever the key exists but the value does not. The result is non-null for any existing key, so a 1.4 key holding only unrelated values overrides the oldest key that really has the login. I pass `null` as the default. I also accept the shape where the login sits in a `user` subkey under a `name` value, which is probably how the oldest layout stored it. The `user` subkey opened on the app registry to check for an already-migrated login is now closed once it has been read. I still need to confirm that `originalRegPathOld` resolves to `HKCU\TalmeRia`, which the new test depends on.

The tests should pin down four things. A malformed manifest on a timer tick, invoked by reflection the way the timer calls it, returns without throwing. A zip with a folder entry and an implicit folder installs completely. Migration takes "old-user" from the oldest key when the 1.4 key exists without a login. The migration test creates real HKCU keys, so it has to remove them, and the migrated `user` subkey, in a `finally` block to keep other tests clean.